When the differencing tool runs but produces no difference file, the backup still records the missing diff file as its result, so later steps look for a file that does not exist. The backup should fall back to the standard full file instead.

Right now, after `General.ShellandWait` runs the diff tool, the code deletes `oObmenoFI.ProcessingFile` only if `sDestinationDiffFile` exists. It then sets `oObmenoFI.ObmenoFile` to the diff path no matter what, and logs that differencing is complete. A missing diff therefore passes as success: the processing file stays on disk, but `ObmenoFile` points at the diff name. The root cause is that a missing output is never treated as a failure.

I want to throw a `FileNotFoundException` carrying the diff path when the file is missing. That skips the delete, the assignment and the completion log. I could handle the missing file with a branch right here, but that would repeat the fallback logic. Raising an exception lets the error handling around this block, which the comment calls the standard file fallback below, take over. I still need to check that this handler catches this exception type and uses `ProcessingFile` rather than `ObmenoFile`. Tests should cover two cases. With no diff output, the processing file survives and the fallback result is used. With diff output, the processing file is deleted and `ObmenoFile` is the diff path.